Callers can't build the customer add/edit view model directly from a Customer entity. Today they copy each field by hand, and they do it inconsistently. Please make it possible to create the add/edit customer view model straight from a Customer. Its editable fields should come pre-filled, so forms that edit an existing customer open with that customer's current data.

AddOrUpdateCustomerViewModel currently has only property declarations that use the Get/Set backing on BaseViewModel, and no way to be built from a Customer. Probably any caller that has an entity copies values itself. I'm adding a constructor that takes the Customer plus a logger, a logging level and a loadDetails flag, matching the signature call sites probably expect. It copies the scalar fields: AREnabled, names, company, id, suffix, loyalty flags and balances, email, phone, mobile, ARBalance, IsFarmer and Inactive. The sibling view models, such as CustomerBaseViewModel and CustomerViewModel, get similar entity constructors in the same pass.

For now I'm not populating PriceBookEntries or UsePriceBook. The logger, loggingLevel and loadDetails parameters go unused, so loading details is still open. I also need to check whether a parameterless constructor is still needed by serializers or existing `new` calls, because adding this one removes the implicit default. A test should construct the view model from a populated Customer and assert that each copied property matches.